Deleting a device routing rule can fail with a null reference error. This happens when a stored rule has no package path and the rule being deleted does have one. Deletion should simply skip the package-path comparison for such stored rules and still match them on their full path, so users can remove routing rules reliably.

The delete loop builds a DeviceRoutingProfile for each stored path. It removes the first one whose FullPath contains the requested FullPath, case-insensitively, or whose PackagePath contains the requested PackagePath. The requested PackagePath is null-checked before its ToLower call, but the stored curProfile.PackagePath is not. If the full-path test fails and the request carries a package path, a stored rule without one throws instead of being passed over. That aborts the whole delete.

The fix is to add a null check on curProfile.PackagePath in the same condition. Such a rule is then matched on its full path alone. I'm keeping the broad substring semantics as they are. The existing comment already says one call can match several rules, so I'll extend it to mention the null case.

A test should put a stored rule with a null PackagePath ahead of the intended rule. It should then delete by a package path, expect no exception, and expect the intended rule to be removed. A second case should check that a null-package rule whose full path matches is still deleted.